The animal search in the worklist is inconsistent with what the list shows. It only works for a fixed set of identifier types and returns "not found" for any other. Some types need an exact match while EID matches by prefix. Results can also disagree with the identifier shown on each row. Returning to the worklist view can fail when there is no current list. The queued-animals indicator only appears on one list type. Searching should match what the user sees, and the view should come back reliably on every list.

Right now the local search branches on GetCurrentIdentifierSelected.StandardItemNumber against NationalItemType values. Each branch reads a different precomputed field on the search source (EIDSearch, RDSearch, OTSearch, CRNSearch, PTSearch, SNSearch). EID and reverse device ID strip special characters and leading zeros and then match by prefix. The other four need an exact, case-sensitive Equals. Any other identifier falls through every branch, so the list stays empty and "not found" shows. The herd-search path has its own mismatch: it builds the display value through _herdService.GetIdentifierValue(c.DairyCowId), while the rows elsewhere use GetIdentifyValue. The two can disagree on what the user sees.

The root cause is that the search compares against per-type fields instead of against the identifier the list actually displays. I could add more branches for the missing types. That would keep the enum coupling, though, and NationalItemType is going away as the shared code moves to the enums in Dranovex.Mobile.Data.Entities and Dranovex.Models.Herd. The simpler rule is to take GetIdentifyValue(s.Index) for each loaded animal and compare it to the input by ordinal prefix after trimming leading zeros from both. That works for whatever identifier is chosen, and "0012" still finds "12". The herd path should use the same GetIdentifyValue(c), so both paths agree. This means the search source entries must expose their CowIndex as Index. I also drop the rows where CreateWorklistAnimalViewModelFromCowIndex returns null. A null identifier is treated as an empty string.

The new matching has some edge cases. Special characters are no longer stripped, so a typed separator has to match the displayed text. The types that used exact matching now match by prefix, so a short input may hit several animals. The comparison stays ordinal and case-sensitive. An input made only of zeros trims to an empty key. The _standardItemEid lookup has to move to StandardItemNumber.EID from Dranovex.Models.Herd.

ViewAppearing is an async void today. It reads NavigationService.CurrentList.ToDoIndex right after allowing for a null list, so the view can fail when no list is current. It also carries Android-only buffer replays, a customer-notification early return and an off-thread sort of the done list. I'm turning it into a synchronous method. If _modalDisplayed is set, it returns early. Otherwise it sets NavigationService.CurrentPage. On the first appearance, and only with HasWriteAccess, it attaches RunFlowAfterTagAssignment and the Bluetooth Scanned handler, removing each one first so it can't be attached twice. It then sets SwitchChecked from the connection state, clears SelectedAnimal and calls RefreshPenLists. Tab selection reads ActiveList as 0, 1 or 2. The events are raised with null-conditional invokes, so a view with no subscribers doesn't throw. ViewDisappeared must detach these handlers and clear _alreadyAppeared, and that still needs a look. HasQueueAnimals now only checks QueuedAnimals.Count, so the queue shows on every list type.

Other files move to the aliased ChangeStatus, WorklistType and IdentificationType from Data.Entities, with values like Todo and Veterinary. The usings for NationalItemType, the herd view models, validation rules and localization can go from this file. RefreshPenLists needs to cover what the old per-platform reload did. That still needs checking against the queue buffers that are no longer replayed here.

Tests should pin down several things. Each identifier type finds an animal by a prefix of its shown value. Leading zeros are ignored on either side. A type that used to give "not found" now returns matches. The herd-search results carry the same identifier text as the rows. For the view, tests should cover appearing with no current list, appearing twice without disappearing (the handlers attach once), and appearing after a modal (nothing is reset). HasQueueAnimals should be true whenever queued animals exist.